The scene tests repeat the same small queries, such as finding a tile by its object name or counting tiles with a hint showing. RuleTests has its own private lookup helper, and JobTests spells out the hint count inline. These queries should live in one shared place so every test reads the same way and stays in sync.

RuleTests ends with a private static GameObjectBlock(scene, name). It calls System.Linq.Enumerable.Single on scene.Blocks(), matching on b.gameObject.name. JobTests writes scene.Blocks().Count(b => MainGameScene.ShownHint(b) != null) three times. Both are general questions about a scene, so they belong on the SceneTest base class, next to the existing counting helper that counts active blocks. I am adding Tile and HintsShown there as protected static methods. RuleTests can then drop its private method and call Tile, and JobTests can call HintsShown.

Behaviour must not change. Tile still uses Single, so a missing name or a duplicate name still throws and does not quietly return null. This keeps the test failures loud. The base class probably already imports System.Linq, because it calls Count as an extension method. No new test is needed. The existing assertions on BlockA_2_1, BlockB_1_1, BlockS_1_2 and the hint counts of 8 and 0 should pass unchanged.